Startup code in this game's manager class has small bits of clutter. The Analytics object is stored in a local that is never read, and the HowTo preference goes through a temporary int and a redundant ternary to become a bool. Tidy these so the code reads plainly, with no change in behaviour.

In the early startup method, a GameObject named "Analytics" with the Analytics component is created and assigned to analyticsManager, but that variable is never used afterwards. That probably draws an unused-variable warning. Creating the object is the whole point, so I keep the constructor call and drop the assignment. In LoadPreferences, PlayerPrefs.GetInt("HowTo") goes into x, and then x == 0 ? false : true sets skipHowTo. That is the same as comparing the value to zero.

The behaviour has to stay the same. Because GetInt returns 0 for a missing key, the existing comment still holds: an absent key means not skipping, and any nonzero stored value, negative ones too, means skipping. Writing it as != 0 covers all of those. A check should pin this down: absent and 0 give false, while 1 and -1 give true. The LoadingText branch after it stays as it is.